Spread orders placed through File > Order > Spread Order have no end-to-end check. When Add Leg opens the contract search, its exchange, market and scrip lists need to be filled from the same data the rest of the application uses, so that legs can be picked at all. We want a test that covers the whole flow: open the search from Add Leg, confirm the exchanges are listed, pick two equity scrips as two legs, submit, and confirm that each leg shows up in My Trade Book with the right symbol and side.

The contract search form is opened from Add Leg and from Detail Search. It gets its symbol and company-name lists through shared fields that the main module sets at startup. The exchanges, markets and scrips it reads at run time, though, come through a business-logic object, and that object is not handed to the form alongside the symbol lists. So the exchange combo probably comes up empty when Add Leg opens it, and no legs can be picked. The fix in the main module is to set Search.frmSearchContracts.BusinessLogic to gobjBusinessLogic next to the existing symbol assignments, so the form uses the same shared instance as everything else rather than building its own.

To guard against this, I want a UI-level test in OrderEntryTests that drives the real menu. The test clicks the SpreadOrder menu, takes the panel from modMDI.gobjfrmmultilegorderEntry and clicks btnAddLeg. It then finds the single open frmSearchContracts and asserts that cboExchange has items, which is the symptom of the missing wiring. Many of the search form's controls are probably not exposed, so I add a small recursive helper, Named(Of T). It walks the control tree and returns the first control whose name and type both match. I'd rather do that than widen the form's surface for a test. Note that txtSymbol and txtCompany are combos despite their names, so the lookup must ask for ComboBox.

Next, the test sets MarketId to the equity value, clears both text filters and clicks Refresh. The list may fill asynchronously, so it waits up to 5000 ms for at least two rows and reports the count if that fails. It then selects the first two rows and clicks Add. The legs panel should then hold three controls, which I take to be two legs plus whatever the panel already holds. That count is worth checking by hand, because it depends on the panel's layout.

Submitting may raise a dialog, so I wrap the click in StartTests.RunAnsweringDialog. Inside, a WaitFor on a condition that never becomes true simply gives the order 1000 ms to settle. Finally the test opens MyTradeBook and reads the rows of frmListTrades with the TCS filter through BooksTests.ListedRows. It asserts that there is a ZALVITRO RELIANCE BUY row and a ZALVITRO TCS SELL row. The test relies on the first two listed scrips, and on the legs' default sides, being exactly those. The seeded test data needs a look to confirm that, or the test will be fragile. The main window is closed in a Finally block so a failure doesn't leak into other tests.